The batch editing routines each decide on their own whether a line really changed before recording it. Some check and some don't, so the change log can get entries whose "before" and "after" are identical, and change counts are kept by hand in each place. Log lines are also written in this file's own format rather than through the shared logging used elsewhere in the app. Only real edits should be logged and counted, in one consistent way, and the logs should match the rest of MarcEdit's output.

Right now SetLine always logs and overwrites line i, whatever it is given. The responsibility for skipping no-op edits sits with each caller, and they handle it differently. Some compare first and return 1 by hand. Some compare against BuildField(f) and then call it a second time. The cutter path bypasses SetLine entirely and calls Log directly. That duplication is why identical before/after entries can slip into the log and why counts drift.

I'll make SetLine itself the single gate. If sLine equals lRec[i], it returns 0 and does nothing. Otherwise it logs, replaces the line and returns 1. Callers can then simply return or add its result (iCount += SetLine(...)), and their own equality checks go away. Checks that test something else stay in place, such as iHits == 0 or sNew == f.Data.

Log should go through Mac_MarcEdit.helpers().LogString, still gated by bLogOn. The old guard for a null LogFileHandle and the swallow-all catch go away, so I need to confirm that LogString tolerates a null handle and write errors. I also need to confirm that it writes the same tab order the preview reader expects: id, then message, then the trimmed original, then the change.

While I'm in the preview builder, hRecords is filled but never read, so I'll drop it. The other editing files need their call sites collapsed to match, and the cutter path should route through SetLine.

Tests should cover three things. A replacement that matches nothing writes no log line and counts 0. A real edit logs exactly once and counts 1. A log written by an edit parses back into preview items with the correct message, original and change columns.